The job that reads device instance parameters can leave its caller waiting forever. If the device, or its FDA device configuration, is missing, Execute logs an error and returns without completing the async operation. If the job was built with the constructor that leaves the logger unset, that logging call throws instead. Also, a bad read result that has no diagnostic info is ignored, so the failure never gets reported. The job should always finish, returning an empty list when it cannot run, and every bad read should be reported.

Today Execute opens with two guards, one for a null `_Device` and one for a null `FDADeviceConfiguration`. Each guard calls `_Log.Error` and returns. The constructor that takes only a job id and a job manager leaves the logger unset, so on an instance built that way the first guard throws a null reference. Neither guard completes `_AsyncResult`, so whoever waits on the operation never receives a result. The read callback looks up the first bad `ReadResult` but only acts when `DiagnosticInfo` is non-null. A bad status with no diagnostic info falls through as if the read had succeeded.

I'll make the log calls null-conditional, and have each guard complete the `AsyncOperation<object>` with the empty `dtmItemList` before returning. That way the caller always gets a result, even though it holds no items. I'll do this rather than throwing or faulting the operation, because callers probably already handle an item list and can treat an empty one as "nothing read". I'll also shorten the constructor's summary, since Execute no longer fails on a null logger. In the callback, I'll report any bad result and read the message with `DiagnosticInfo?.ErrorText.Text`. The message then ends with an empty text when there is no diagnostic info. That is better than dropping the error. `ErrorText` itself is still dereferenced without a null check, and that still needs a look.

The sibling job in the other project has the same guards and the same callback condition, so it gets the same changes there. Tests should cover four cases. A job with no device completes with an empty list and does not throw. The same holds when the logger is also unset. A device with no FDA configuration completes the same way. A bad read with null `DiagnosticInfo` adds an `OperationAbort` item.